After finishing any BB level, Continue always drops the player back at the main menu, even though the level select presents the levels as maps to be played in order. None of the levels says what score earns its stars either, so the level-end boards cannot award one, two or three stars in a meaningful way. Continue should lead to the next unit on the level select's maps, and return to the front end only after the last one. Each level should also have its own star thresholds, matched to what a player can score in it.

Every level builder in this file calls BBKit.Level with a number and "000_01_MainMenu" as the second argument. That argument is the scene Continue goes to after the level, so every level, whether won or lost, leads straight back to the menu. Nothing in these builders sets the controllers' star scores, so the level-end boards have no real thresholds to compare the final score against. Together these make the level select's maps feel like a loose list rather than a run of levels.

The order should come from the level select itself. Its maps currently hold BB_Flowers_01, BB_LeakyBucket_01, BB_Defense_01 in the first map and only BB_FirePrince_01 in the second. I want the second map to hold BB_FirePrince_01, BB_Defense_02, BB_Grabber_01 and BB_Slingshot_01, and I'll add a comment there saying each level's next level is the unit after it. Each builder then names its follower. Flowers goes to BB_LeakyBucket_01, LeakyBucket to BB_Defense_01, Defense to BB_FirePrince_01, FirePrince to BB_Defense_02, Defense02 to BB_Grabber_01, and Grabber to BB_Slingshot_01. The tutorial is not on a map, so it keeps "000_01_MainMenu". Slingshot is last and gets no next level at all. That call only compiles if BBKit.Level's next-level parameter is optional, which I still need to check. I also need to confirm that an empty next level really makes Continue return to the front end. The header comment will state this, so it has to be true.

With two more units on the second map, the fixed placement of -6 + 6·i no longer works, because four units would run off to one side. The units should be centred, 6 apart, around the middle of each map. That formula gives the first map the same three positions as before.

For the stars I prefer a small BBKit helper that sets star1Score, star2Score and star3Score in one call. Setting three fields by hand in eight builders would be repetitive and easy to get out of order. The thresholds follow the scoring I'll document in the header: 10 a flower, 5 a beaten unit, 1 to 4 a thrown balloon and up to 10 for time. The tutorial and both defense levels get 20/25/30, FirePrince and LeakyBucket 12/16/20, and the two-flower Flowers level 30/35/40. Grabber and Slingshot get 10/15/19, which keeps the third star just under what a single flower plus a full time bonus would give. FirePrince doesn't keep its controller in a local, so I'll pass the result of Level straight into Stars.

Two edge cases need care. First, the FirePrince scene has to stay reachable from Defense even though Defense ends the first map and FirePrince starts the second. Second, scenes referenced by name must exist under exactly those names in the build, or Continue will fail to load. Separately, AddToLevel should only add the intro cutscene when the level has a track camera, because the cutscene runs that camera. The grabber and slingshot levels, which steer their own camera, would otherwise get a broken intro. The comments in SceneBuilders and BBMenus should say so.

A test should build the level select and each level scene. It should check that every unit's level names the next unit in map order, and that Slingshot names none. It should check that Continue from Slingshot lands on the front end, and that each controller's three star scores match the values above and increase from first to third star. It should also check that the second map's four units sit symmetrically about the map centre.